Live monitor decoding gives wrong values in two cases. When several big-endian channels come from the same CAN frame, the second and later channels read bytes that have already been reordered. Signed signals narrower than their storage size, such as a 12-bit temperature, come out positive instead of negative. Each channel's physical value should be correct no matter how many channels share the frame.

Right now, for BYTE_ORDER.BIG_ENDIANS, the data-setting routine calls Array.Reverse on recvData in place. The existing comment even says so: the frame array belongs to the caller. When one frame feeds several big-endian channels, each channel reverses the shared array again, so every other channel sees the bytes in their original order. The simplest fix is to clone the array before reversing. The caller's buffer then stays untouched, and the BitStart-from-last-byte convention inside this method is unchanged. I'd rather not have the caller copy per channel, since this method is where the mutation happens.

For signed signals, the code casts HexData straight to sbyte, Int16 or Int32 according to the storage length. That only sign-extends when BitLength fills the whole type. A 12-bit field in 2 bytes with its top bit set stays positive. I'll sign-extend a copy of HexData first, when 0 < BitLength < 32 and bit BitLength-1 is set, by OR-ing in the high bits. Then I cast that copy. The guard keeps 32-bit fields out of an overflowing shift. A test should decode one frame holding a 12-bit signed signal and two big-endian signals, and check -10C, 100km/h and 3000rpm together.